The UI test helper lets a test act only once on a dialog, so it cannot check a dialog that refuses an entry, stays open, and then accepts a second one. That is exactly the behaviour of the name and multiline entry dialogs. If a dialog stays open after the test's action, the test hangs instead of failing. Keys and typed text can also miss the dialog when no window manager gives it the focus. Tests need to drive a dialog through several steps in turn, each step seeing what the previous one caused, and to fail rather than hang.

Today `When` starts a 50 ms timer on the UI thread. Each tick, it looks for the last visible open form that matches. Once it finds one, it stops and disposes the timer and runs the single action on that form. If no form shows up before the ten-second deadline, it closes every open form. After the action runs, nothing watches the dialog any more. If the action leaves the dialog open, for instance because the entry was refused and the handler set `DialogResult` to None, `ShowDialog` never returns and the test hangs. The generic overload only casts one action.

A refused entry is precisely what I want to test now. The tests type blanks and press Return, read the error in `Label1`, then type a real name. That second part has to run after the dialog's loop has handled the first Return. Doing it all inside one action is fragile, because the click handler has not necessarily run yet. So `When` should take a ParamArray of steps. Each tick, it runs the next step on the matching form, counts it as done, and returns, so the loop handles what the step did before the next tick runs the next step. The generic overload maps each `Action(Of T)` to an `Action(Of Form)` with the same cast as before.

Several details follow from this. While a step runs, it calls `Type` or `Pump`, which process messages, so the timer could tick again in the middle of a step. I stop the timer around each step and restart it afterwards. I also reset the deadline after each step, so every step gets its own ten seconds. I remember the form the last step ran on. Once all steps are done, a tick that finds that form no longer visible simply disposes the timer. If the form is still visible past the deadline, the same close-everything fallback runs, so a dialog that wrongly stays open fails its test instead of hanging it. I raise the interval to 300 ms to match `Pump`'s default, which gives the loop time to settle between steps.

Keys are a separate problem. Without a window manager, X sends key events to the window under the pointer, not to the dialog that just opened. So `Press` and `Type` should first have xdotool move the pointer over the last visible open form, near the top of its frame and horizontally centred. I do that with a small private helper that builds the mousemove prefix. `Type` should also pump afterwards, so the text reaches the control before the step reads or presses anything else.

This goes together with the dialogs themselves. Under Mono, a button's `DialogResult` closes the dialog before its click handler runs. So `btOK` in the entry dialogs, and `btTerminate` and `btRetry` in `ExceptionMail`, should carry no result of their own, and their handlers set OK, Abort or Retry explicitly. The comments in `frmEnterMultiline` and `frmEnterInterval` need updating to match that.

The tests should pin down the following. A blank name in `frmEnterName` is refused with "La saisie est obligatoire", and a second typed name then comes back trimmed with OK. Preset text is replaced, and the entry is limited and hidden. Cancel returns Cancel. The multiline dialog keeps its text exactly as typed, including line breaks and surrounding spaces.